Several places across the report viewer and report modules copy a value into a throwaway local just to use or return it once. Examples are `var err = ex;` in catch blocks and temporaries that only feed a return. This clutters the code and hides intent. Remove the redundant aliases without changing behaviour.

In `ReportViewerViewModel` there are two catch blocks that each assign the caught exception to a local named `err`. In the first, `err` is passed straight to `ExceptionLogger.LogException<ReportViewerViewModel>`. In the second, it is used to build the "There was a problem loading the selected report." message from `Message` and `InnerException?.Message`. The alias adds nothing, so I use `ex` directly. The logged exception, the message text, the null-conditional on the inner exception, and the rest of the handling stay the same: clearing `_tmpCrystalReport`, resetting `ShowWait`, and returning.

The same pattern shows up elsewhere. There are `GetParameterData` temporaries, SQL-string locals, the `indOper` copy, and switch results stored before being returned. I inline these in the same pass so the cleanup stays consistent.

I am not restructuring the exception handling or changing its wording. This is purely cosmetic. No new test is needed beyond confirming that the existing behaviour and the logged output still match.